The enrolment-form tests open each form by simply calling Show and then check the fields. They never let the Shown handlers run, and only the nautical test checks that opening a form raises no message box. As a result, a form that pops an error while loading an existing candidate can still pass. Every enrolment form should be opened the way the register opens it, and the test should fail if any message appears. The price-list removal test should confirm through the real Yes button. The supervised-driving save, which nothing covers today, should be tested.

Today most tests in IscrizioniTests build a form, set codicecandidato.Text when an existing candidate is loaded, and call f.Show(). Nothing pumps the message queue after that, so any work the form posts to run after Load, including its Shown handler, has not happened when the assertions read cog.Text or the combo selections. Nothing watches for dialogs during opening either. Only NauticaCaricaIscrizione wraps Show in a DialogWatcher, calls Application.DoEvents and asserts that w.Seen is empty. That pattern belongs in every test that opens a form, so a load that shows a message fails loudly.

I plan to pull that pattern into one shared generic helper, Apri(Of T As Form). It takes the form and an optional candidate code that defaults to 0, writes the code into codicecandidato, shows the form inside a DialogWatcher, pumps once and asserts no dialog, then returns the form typed as T so callers keep f.cog, f.TIPOISCR and the rest. Because T is only constrained to Form, I can't write f.codicecandidato, so I look the control up by name through GarbeTo.modulo.ctlis, which probably finds a child control by name. New enrolments also get "0" written into codicecandidato rather than leaving it untouched. I'll need to check that the forms treat 0 as "no candidate"; the assertions in the save tests should catch it if they don't.

Routing all opens through this check could surface a real load error. The one I suspect is the unqualified cod_ana in the joins. The Ultimo helper joins iscritti to interno on bare cod_ana and orders by it, and the loader in modulo joins iscritti to many tables the same way. If any joined table also carries a column of that name, the query fails as ambiguous, probably with a message during load. Qualifying it as iscritti.cod_ana everywhere, including in the test helper, is the fix. Disambiguating in the test alone would leave the production query broken.

ListinoTogliVoce needs two more adjustments. The price grid lives on a tab that isn't selected by default. Setting dgPrezzi.CurrentCell on a grid that is not laid out is fragile, so I select TabPage3 first. The confirmation callback currently skips any msgeca and sets DialogResult = Yes on whatever other form appears. That depends on which dialog class the app uses for the question and bypasses its button handlers. I'd rather find a button whose text, with the & mnemonic stripped, is "Yes" or "Sì", click it, and return False when there is none. That works for either dialog type and under an Italian or English system locale, and it exercises the real button path.

The remaining gap is coverage of the supervised-driving save. Only loading is tested, via iscrGUIACC. The new test, GuidaAccompagnataSalva, fills the minimum data, a parent, a first companion and the parent flag, then presses btmconf with no dialog allowed. It pins down three things: the last enrolment for that surname has tipoiscrn "GA"; guiaccomp holds nominativo, nominativoa1 and genitore as GENITORE, ACCOMPAGNATORE and 1; and exactly one statini row exists for the candidate.

Alongside this, MenuTests now waits for the menu's Shown work and hides any leftover non-modal forms. The forms these tests leave open should therefore not disturb it, though GuidaAccompagnataSalva does not dispose its form. I'll run the whole suite to make sure every form now opens silently through Apri.